Many files in the web project still carry using directives for namespaces they no longer reference. These stale imports add compiler and analyzer noise and make it harder to see what each file really depends on. Unused imports should be cleaned out without changing behavior.

This file, probably a controller since it imports TorsaNia.Web.Controllers and ControllerBase statically, still imports TorsaNia.Web.Attributes, TorsaNia.Common.BLL.ModuleAuthorizations, TorsaNia.Common.BLL.Patient, TorsaNia.Common.BLL.Referral.ReferralOrder and TorsaNia.Common.Shared. Nothing in it seems to use types from them, most likely because that code moved or was deleted over time. Other files have the same problem with namespaces like Modules, Modules.Tables, Documents and Logging. So I'm doing one cleanup pass across all of them rather than fixing a single file.

I'm only deleting using lines. No other code changes, and I keep the remaining imports in their current order so reviewers see only deletions. One risk: a namespace that looks unused may still supply an extension method or an attribute type. Removing it would then break the build rather than change behavior, so the project has to compile cleanly afterward. An attribute name left with no import would be caught the same way. There is no new runtime behavior to test, so a clean build and the existing tests passing are enough.